The app no longer builds against the current instrument-control layer. Several calls into the total-station control and raw-data classes pass arguments by parameter names that those methods no longer use. The connection checks also compare against a connection-state value that has been replaced by a shared state type with a "Connected" member.

The app code needs to compile again with no change in behaviour. Measurement start, distance tracking, settings synchronisation, debug raw-data calculation, turning and angle-update toggling must still act only when the instrument is connected, and must pass the same flag values as before.

This code starts distance measurements with TSControl.MeasureStartDist and MeasureStartDistTrack, both called with eventDataEnable: false. It builds debug raw data through TSRawData.CalcTSRawData with view: false, and synchronises settings through TSControl.SynchronizeSettings with dataCheck: false. Four places guard on TSControl.ConnectionState: the turn request handler that consumes TurnToFlag, TurnToMain, PreMsrSetupMain and AngleUpdate. Each compares the state against TSControl.ConnectionStateType.Opened.

The control layer's method signatures now name those parameters mode, bs and initInstrument. C# binds named arguments by name, so every one of these calls stops compiling. The connection state is now expressed through TSControl.TConnectionState, and the state that used to be Opened is Connected. A related file that picks the connect type also now compares both the total-station and the GNSS ConnectionState against TSControl.TConnectionState.Connected. That points to one shared state type for both controllers.

I could drop the names and pass false positionally. That would compile, but a bare false is unreadable at the call site, and a later reordering of parameters would pass silently. I could also add overloads in the control layer that keep the old names, but that keeps two spellings alive for the same thing. Renaming the named arguments keeps the compiler checking that each flag goes to the intended parameter. It is also the smallest edit in this file. The new names say less than the old ones, "bs" in particular, and I leave them as they are.

The main risk is meaning, not syntax. For each call I still need to confirm in the control layer that the renamed parameter has the same role. The new mode on MeasureStartDist and MeasureStartDistTrack should still switch event data off. The bs flag in CalcTSRawData should still give the non-flagged calculation the debug path relied on. The initInstrument: false passed to SynchronizeSettings alongside mode should behave as dataCheck: false did. If any of them now means something different, passing false could quietly change behaviour. For the guards, I must check that Connected covers exactly what Opened covered. Any intermediate state should still count as not connected, so the turn handler returns early, TurnToMain returns false, and PreMsrSetupMain and AngleUpdate do nothing.

Other call sites probably use the old names too. I should search the project for ConnectionStateType, eventDataEnable, dataCheck and the view argument on CalcTSRawData so nothing is left behind. The file that sets ConnectType already follows the shared state type for both the TS and GNSS controllers.

Tests should pin down the guards first. With a control object that is not Connected, TurnToMain returns false and AngleUpdate leaves AngleUpdateEnabled unchanged. With it Connected, AngleUpdate flips AngleUpdateEnabled. In PreMsrSetupMain, a failed tracking start leaves IsPreMeasureing false, and a successful one leaves it true. The debug path should return the result of CalcTSRawData when the station coordinate and the debug coordinate both exist in 2D. Otherwise it should fall back to the emptied TSRawData. A test should also confirm that the measurement and synchronisation calls reach the control layer with the flag set to false.